The workbook-grading question classes disagree on what `Common.OpenDoc` hands back: some take the open errors as `string[]`, others as `JArray`. The same split exists for the cell-reference helpers. We want one consistent list-of-strings shape, so every question class reads these results the same way.

In this question class, `Common.OpenDoc` runs first for the user file. Only if `user_doc` is non-null does it run again for the answer file. Each returned error message is copied into `openDocErrors`. Other question classes hold the same call's result as `JArray`. `GetCellReferences` and `GetLongReferences` results are also stored as either `string[]` or `JArray`. I am moving the helpers to return `List<string>`, which means every call site has to change its declared type. Here that is `user_file_err` and `answer_file_err`. A plain string list fits how every caller uses the result: it enumerates strings and adds them to an error collection or looks up cells.

The foreach loops and the `user_doc != null` guard stay as they are, so the error order and the skipping of the answer file are unchanged. Adding a `string` to `openDocErrors` should still work, but I will check its element type.

The remaining callers of these helpers across the project still need a look. A test should open a missing or corrupt user file and confirm that the same messages arrive in `openDocErrors` and that no answer-file errors appear.